Gun weapons do almost nothing visually or logically right now. Their muzzle flash and exhaust effects never appear. Weapons that relocate their muzzles on equip cannot actually do so. The weapon is never told when an attack animation starts or stops. Preloading skips the base weapon's assets. Guns should show their flashes per shot, respect overridden muzzle points, and keep attack state in sync with animation.

Right now the gun view's methods are empty. OverrideMuzzles, ShowMuzzleFlash, ShowWeaponExhaust, OnWeaponAnimationAttackStart/Stop and PreLoadAssets are all stubs, so nothing happens when they're called. OverrideMuzzles should replace `muzzles` and `exhausts` only when the matching argument is non-null. Both parameters default to null, so a caller can override just one array. For flashes, I'll cycle through the array with `muzzleIndex` and `exhaustIndex`, wrapping with modulo. That way multi-barrel guns alternate barrels on each bullet. I'll hand the existing `ShowMuzzle` helper the `unparentMuzzle` and `unparentExhaust` flags rather than writing new spawn logic. An empty array must be skipped, both to avoid a modulo by zero and to avoid an out-of-range index. A gun with no exhaust points is normal. One edge case: after an override to a shorter array, the index could exceed the new length. Probably it's worth resetting the indices there, or at least checking.

For attack state, I'll call `weapon.SetAttacking(true/false)` from the animation start and stop callbacks. The comment promises every start is followed by a stop, so the weapon flag mirrors the animation. The sword view is getting the same stop-side call, so the two views stay consistent. PreLoadAssets should call the base so shared weapon assets load. Tests should check three things: flash order cycles across several muzzles, empty arrays don't throw, and the start and stop callbacks toggle the weapon's attacking state.